The route scenes come out wrong in two ways. The rain and storm drop emitters each sit under their own copy of the parent on the camera. So there are several objects called "RainParent" and several called "StormParent", and switching the weather by name only reaches one emitter of each. Also, every station's exit signal starts green, so the train appears cleared to leave before it has even stopped. I want one rain parent and one storm parent holding all their drops, and exit signals that show red until the stop is finished, as in the real game.

Today the loop that builds the six drop emitters calls Part(cam, "RainParent" or "StormParent") on every pass. Part always makes a new GameObject, so the camera ends up with three RainParent children and three StormParent children, each holding one "Drops" object. Code that finds the parent by name and turns it on or off probably gets only the first match, so two of the three emitters of each kind never follow the weather. The signal loop has a separate problem: it passes the green texture to Signal for all three kinds, "Signal", "Caution" and "Inter". That includes the station exit signals, which should be red until the stop completes.

For the parents I will add a small Dome helper. It looks for the named child with cam.transform.FindChild and creates it with Part only when there is none. The loop keeps its shape, the first pass for each kind creates the parent, and the rest reuse it, so each parent ends up with three Drops. Building both parents before the loop would work too. The lookup is simpler to keep correct, though, and it also reuses a parent if one already exists under the camera.

For the signals I will load "Signal Red" next to "Signal Green" and pass red for the "Signal" + path + j objects only. Caution and inter signals stay green. Signal's parameter is then no longer always green, so I rename it to light, and the renderer local becomes r to avoid a name clash. Both paths, A on the forward spline and C on the backward one, go through the same loop, so both get the fix. I still need to check that the signal scripts really set the exit texture to green when the stop is done. If they only ever set red, the scene would stay red forever.

A test should build a route scene and check three things. The camera has exactly one RainParent and one StormParent. Each of them has three Drops children with a ParticleEmitter. The rainP array holds six distinct emitters. It should also check that every SignalA/SignalC starts with the red texture while Caution and Inter start green, and that an exit signal turns green once the train has finished its stop.